The save handler for the payment key and partner settings in the admin order-form page is hard to read. It calls ToString() on values that are already strings, over and over, inside a long condition and in both parameter bindings. Tidy this up so the code reads plainly. The page's behaviour must not change: validation, the saved values and the update must all stay exactly as they are.

In Button1_Click, the handler reads paykey.Text and paypartner.Text and passes them through ClearInputString, together with their lengths. It does this once in the if condition and again when binding @Yx_Key and @Yx_Partner for the UPDATE on Yx_Abipay. Every one of those reads is written as Text.ToString(), and every length as Text.ToString().Length. TextBox.Text is already a string, so calling ToString on it just returns the same string. The extra calls are noise that makes the condition and the parameter lines harder to scan.

I'm dropping the ToString calls and passing Text and Text.Length directly. I thought about reading each value into a local once and reusing it, which would also cut the repeated ClearInputString calls. But that changes the shape of the method, and I'd rather keep this a purely mechanical cleanup. One edge case to consider is Text being null: the old form would have failed at the ToString call on null just as the new one fails on Length, so nothing changes there. The SQL text, the parameter names and the try blocks stay as they are. A quick check that saving non-empty values still updates the table, and that an empty field still skips the update, is enough.